The multiplayer login test in OtherPlayersTests is flaky and gives poor feedback. It starts clicking and typing before the game has finished its own start-up connection to the master server. It accepts any "Verbinding mislukt" message rather than the wrong-password one. It asserts a stored username that the spawned controller can overwrite. When it fails, it doesn't say what the status text actually was. The test should be deterministic and its failures easy to diagnose.

Right now the test starts the game and immediately clicks SpawnPlayerButton and runs through the connect form. The game probably does its own master-server check during start-up. Our clicks can race that check, and the status text may then reflect the start-up result instead of our login attempt. So first I wait on NetworkManager.Instance.IsMasterServerConnected, acting like a person who only starts once the game is ready. The failed-login check only uses StartsWith("Verbinding mislukt"). That passes even when the connection fails for an unrelated reason. I'll pin it to the exact "Verbinding mislukt: Invalid username or password" text. For both status waits I'll pass test.statusText.text as the assertion message, so a timeout shows what the UI really said.

The last problem is the GET on /players/{deviceUniqueIdentifier}. It asserts the username is "tester". The SkaffaTPSController that gets spawned probably registers itself as well, as "Speler", under the same device id. Depending on ordering, the stored username can then be either value. Asserting on it is a race. What both registrations share is the faction, and the test already checks that local.FactionId is "1". So I'll assert factionId == 1 from the master instead, and add a comment explaining why username isn't checked.